The banner setup in GoogleAdsScript keeps its identifier in a variable named appId, but that string is an ad unit ID, not an app ID. The naming invites someone to paste in the real app ID and break banner loading. The variable should be named for what it is.

In Start, a string of the form "ca-app-pub-XXXXXXXXXXXXXXXX/NNNNNNNNNN" goes into a local called appId, which is then the first argument to the BannerView constructor along with AdSize.SmartBanner and AdPosition.Top. The value with the slash-separated suffix is the ad unit ID format, and that is what BannerView expects. Calling it appId is misleading, since AdMob also has a separate application ID. A maintainer filling in real values could reasonably put the app ID here, and the banner would then not load.

I will rename the local to adUnitId and pass it to BannerView. This is a name-only change: the placeholder string, ad size, position and the AdLoaded, AdFailedToLoad and AdOpened handler wiring all stay the same. The variable is local to Start, so nothing else should depend on its name. Any docs or comments that tell people to paste in their "app ID" still need a look. There is no behaviour to test, so a compile check is enough.